Two subreport tests each build the same one-row Orders table by hand: the columns OrderId, CustomerId and Amount, and one row for order 999 of customer 1 with amount 5. The only difference is whether CustomerId is an int or a long. This repeated setup buries the thing each test is really checking and makes the fixture easy to change in one place but not the other. I want the tests to say plainly which customer id type they use, with the shared table defined once.

Right now ARefreshKeepsTheRowsASubreportsTableWasGiven and the test after it each build a DataTable named "Orders" themselves. Each adds OrderId as int and Amount as decimal, adds one row (999, customer id, 5m), and passes the table to SetDataSource on the first table of the "Orders" subreport. The only thing that differs is the CustomerId column type and the value: int with 1 in the first test, long with 1L in the second. That difference is the point of the second test, and the duplicated setup hides it.

I'll write a small static helper that takes the customer id as an object. It builds the CustomerId column from customerId.GetType(), so the column type always matches the value stored in the row. Passing the value alone keeps each call short and reads as OneOrder(1) versus OneOrder(1L). I chose this over a Type argument plus a separate value, because those two could disagree. The row contents, the table name and the SetDataSource target stay the same, so both tests keep their current assertions: "999" in the subreport export after Refresh, and "    999" in the main report export.

One thing to keep in mind is that the helper must get a boxed int or long, not something like a null, because GetType is called on the argument. Both callers pass literals, so that holds. Other test files are being tidied the same way, with NewUser and Pages helpers, so this fits the surrounding style. No test behaviour should change, and the existing assertions still pin down the same outcomes.